The network client sometimes stalls. When a connect or receive finishes at once, the code assumes a completion callback will still arrive, but none does. A connect that finishes immediately then ends up waiting on the connect timeout, and data that arrives straight away is never processed, so listening stops. Both connecting and receiving should handle immediate and deferred completion the same way, so messages keep flowing without pauses.

Right now the client calls `clientSocket.ConnectAsync(connectArgs)`, stores the result in `isPending`, and never looks at it. It then waits on `connectTimeOut` for up to 3000 ms. `StartListen` does the same thing with a lambda attached to `receiveArgs.Completed`: it calls `clientSocket.ReceiveAsync(receiveArgs)` at startup and again inside the handler, and drops the return value both times. When these async calls return false, the operation has already finished synchronously and `Completed` is not raised. That causes two failures. The connect handler never runs, so the wait probably runs out and is treated as a timeout. The received bytes are never parsed into `Message`, and no further receive is posted, so the read loop dies without any error.

My fix is to check every return value and, when it is false, call the handler directly with the same args. For connect, I call `connectArgs_Completed(clientSocket, connectArgs)`. For receive, the anonymous lambda has to become a named `onReceived` delegate. I declare it null first so the lambda can call itself, and I subscribe it to `Completed` separately. I keep the current structure and do not move to an explicit loop.

The cost is that a long run of synchronous completions recurses on the stack. I accept that for now, but a loop would be the fix if it ever becomes a problem. The error branch still raises the socket error and disconnects.

Tests should fake synchronous completion for both calls. The connect test checks that connecting succeeds without hitting the timeout. The receive test checks that every message gets enqueued and that receiving continues afterwards.